The vertical heat view model has a few names that hide what the code does. There is a method called AtTheBarHere that applies the shown snapshot with only the bar height replaced. There is a projection field called Mine that holds an athlete's attempts at the current bar. And the empty-selection prompt binds a local variable it does not need. Each of these should be renamed or tidied so that the code says what it does. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the desktop client.

In the vertical heat view model, AtTheBarHere(int bar) takes _shown and applies it with only the bar replaced. Its doc comment says it clears _enteredBy so that Apply treats the change as arrived. It has two callers. One is the catch block that runs when OfflineQueue.IsTransient(ex) holds. The other is the path that sets BarHeightText from Measure.Format(bar). Both use it to move the bar locally without waiting for the server. The name reads like a location rather than an action, so I want SetBarLocally, which says what it does and why. Since it is private, only those two call sites change.

The next-athlete query projects each athlete with a field named Mine, which holds their attempts where HeightCentimetres == bar. The filter keeps athletes whose attempts there all failed and number fewer than 3. The ordering is by that count, then by StartingPosition. "Mine" says nothing about the bar, so AtBar is clearer. Because this is an anonymous type, renaming the field means updating the Where, the OrderBy and the projection together, and nothing outside the method can see it.

In the status text for an empty Selected, the code assigns LowestStartAbove() to a local and then pattern-matches on it. I can match the call directly with `is int start`, which has the same meaning. The method is still called exactly once, so evaluation does not change.

None of this should alter behaviour. The existing tests for choosing the next athlete, for the offline bar change, and for the raise-the-bar prompt should pass unchanged. If anything, a test is worth adding to pin down that a transient failure while setting the bar still moves the selection to the first athlete due at the new height.